The example scene's campfire piece never burns anything standing in it. The pit has fuel settings and a heat trigger with a 3-unit radius, but nothing hurts or cooks a character that steps into the flames. This makes the fire-related companion behaviour impossible to exercise in the example. The lit campfire should behave like the game's own fire pit.

Today the example builds the "fire_pit" piece with a Fireplace that takes Wood as fuel (m_maxFuel 10, m_secPerFuel 5000) and a child "Heat" object on the character_trigger layer. That object carries a 3-radius trigger sphere and an EffectArea typed Heat | Fire. The Fireplace has no enabled object, so there is nothing that switches on and off with the fire. Because no area carries the Burning type, anything the companion logic keys on burning probably never fires.

I want to match the game's usual layout: a child named "_enabled_high" assigned to fire.m_enabledObject, carrying an EffectArea typed Burning | Heat | Fire with m_radius 1. Tying the burning area to the enabled object means it probably only applies while the fire is lit. The wider heat sphere stays as it is. I am not using a collider on the new child, so I still need to check that EffectArea uses m_radius by itself. A test should place a character within 1 unit of a fueled pit and expect burning. It should also check that an unfueled pit, and a character between 1 and 3 units away, get heat without burning.